Steam support only sets up stats and achievements at startup. The Steam client itself is never initialized. The game class also has nowhere to keep state shared across scenes: the fairy's dash and damage behaviour, and whether the intro has already run this session. Steam should start fully whenever it is active, and the intro should play only once per run.

Today the startup path checks _steamActive and, if it is set, calls only _steam.InitializeStatsAndAchievements. Nothing brings up the wider Steam integration that a separate SteamScript provides. I'll hold a SteamScript instance next to _steam and call its InitializeSteam inside the same _steamActive guard. That way one switch still turns all Steam work off, and a non-Steam build does not touch it. Whether InitializeSteam should run before the stats setup rather than after it still needs a look in SteamScript.

The fairy flags and justStartedUnity are static, like the other stage state spread across this partial class. The fairy flags are probably read from the player and fairy code. justStartedUnity counts levels started in this run, so only the first level 0 is diverted to the intro. Whether ResetAllStaticMembers should leave that counter alone needs checking, because resetting it would replay the intro.

A test should pin two things. When _steamActive is false, neither initializer runs. The intro diversion happens on the first level 0 only, not on a later return to level 0.